Two problems in the main window of the GUI. First, the chart commands that arrive from outside the UI (print, print with dialog, export, export with dialog) run chart operations directly on whatever thread handles the command. This can make printing or exporting fail or behave erratically. Second, when closing with unsaved configuration changes, choosing "Yes" to save and then abandoning the save still closes the window and loses the changes. Command-driven printing and exporting should work reliably. Closing should be aborted when the configuration was not actually saved.

The command handler loops over the charts and, when a title matches, calls chart.Print, chart.PrintDlg, chart.Export with the second command parameter, or chart.ExportDlg. The dialog variants also toggle the form's TopMost so the dialog isn't hidden behind the form. This handler probably runs on a thread other than the UI thread, since it processes incoming commands. Touching WinForms controls from there is unsupported and is the likely cause of the unreliable behaviour. So I marshal each call with Invoke and a MethodInvoker delegate. For Print and Export I invoke on the chart itself. For the dialog cases I invoke on the form (this), because the TopMost flip touches the form as well as the chart. Doing the flip and the dialog call inside one invoked delegate keeps them in order on the UI thread. I use Invoke rather than BeginInvoke so the loop's break still follows a finished operation. Capturing cmd.Parameters[1] inside the delegate is fine because Invoke is synchronous.

In the closing handler, the Yes branch calls SaveConfig and then lets the close go ahead. If the user has no config file yet and cancels the save dialog, nothing is written. My check is that currentConfigUri is still empty after SaveConfig, so I set e.Cancel from that. This assumes SaveConfig leaves currentConfigUri empty when the user cancels, which I should confirm.

Tests should confirm that print and export commands sent from a background thread no longer throw cross-thread exceptions. They should also check that TopMost is restored after a dialog. Finally, cancelling the save dialog on close should keep the window open.